AudioManager keeps a static list of every audio id ever played, and nothing reads it except a test. It grows without bound across the whole run. I want the sound facade to only log, with the component tests kept meaningful and free of dead steps.

Right now `PlayAudio` appends each id to the static `History` list and then logs it. The only reader is the wheel test, which checks that `AudioId.Truntable` is the last entry after `StartTurn`. So this list is production state kept around only for a test. Because it is static and never cleared, it keeps growing, and the last entry depends on whatever ran before. I'll drop the field and trim the doc comment so it says a played or stopped id is only logged. I'll also remove the single assertion that depends on it. The wheel test still checks the rotation range and the `-1` result after `Engine.Run(1.5f)`.

In the animation test, the calls to `lone.DaiJi()` and `Engine.Run(2.1f)` after the last "daiji" assertion check nothing, so they go. I need to search for any other `History` references before removing the field. Otherwise the assertions left in both tests stay as they are.